The outer and inner frame tuples in the Crypto image drawing code are cluttered with explicit float casts that add noise without changing any value. The tuples should read as plain arithmetic, with frame positions and sizes exactly as they are today.

Today the outer and inner tuples wrap each expression in a (float) cast. The whole integer expression sits inside the parentheses, so integer arithmetic runs first, including the truncating offset / 2 and pixelsPerSquare * 4 / 2, and only the result becomes float. The tuple is already declared as (float position, float size), and C# converts int to float implicitly. So the casts are redundant, provided offset, pixelsPerSquare and squaresPerSide are integers, which they probably are. I will confirm their types. If any were double, dropping the cast would not compile. It would not silently change a value.

I am only removing the casts. I am deliberately not switching to float literals or moving the casts inward, because either would change the truncating division and shift pixels. The radius code and the corner-radius reduction stay as they are. A test should fix the rendered frame rectangles, for example for pixelsPerSquare 6, so that positions and sizes match the current output.